In CloudEffect and dropFallingEffect, the method that starts each movement cycle is named moveLeft. It actually tweens the object to the configured finalx/finaly, which can be in any direction. A drop falls rather than moves left. The name misleads anyone reading or reusing these scripts, so it should describe what the method really does.

In CloudEffect, Start calls moveLeft. moveLeft launches the reposition coroutine and runs an iTween.MoveTo toward finalx and finaly over time with linear easing. When the coroutine finishes, it calls moveLeft again to keep the loop going. Nothing in moveLeft forces leftward motion, because the destination comes entirely from the configured endpoints. dropFallingEffect has the same shape, with a falling drop, and there the name is plainly wrong. I'm renaming the method to moveToFinal in both classes, since that is what it does: move to the final coordinates.

This is a pure rename, so behaviour stays identical. I need to update the Start call and the recursive call at the end of each coroutine. Both methods are private by default. Other code could still reach them by string, through SendMessage or Invoke, so a project-wide search for "moveLeft" is probably worth doing. No new test is needed beyond checking that both effects still loop as before.